The next-day gift button in the role lock view closes the view and fires the play-game event through an older event enum. Other views are moving to one shared event set. This button should start the game through that same event so that starting works consistently wherever it is triggered.

In the next-day gift handler of RoleLockViewModule, the code closes the ROLELOCK view, sets GetGameDataModule.PullNextDay to true, and sends a ZEventData keyed by EventType.PLAY_GAME. It then plays the button sound and sends the Get_NextDay_Gift analytics message. Elsewhere, handlers are being moved off EventType and EventConst onto ZEventType. ReportViewModule's retry path now sends ZEventType.CC_START_GAME, and GameStartViewModule re-registers its listeners under ZEventType values. If this handler stays on the old enum, its event id probably no longer matches whatever listens for game start, and the button would close the view without starting a game.

The fix is to dispatch ZEventType.CC_START_GAME with the same null payload and leave the view closing, PullNextDay, audio and analytics as they are. I still need to check that the start-game listener is registered for CC_START_GAME and that nothing else still relies on PLAY_GAME. A test should click the button and confirm the game starts with PullNextDay set.